Once the app starts, the screen stays on the whole time, even after the user switches away or the activity goes into the background, and that drains the battery. The screen should be held on only while the app is in the foreground. When the user comes back to it, the screen should be kept on again.

OnCreate sets ServerResponder.ResponseName, then builds a ScreenBright wake lock from the PowerManager and acquires it at once. This class never releases it, so the lock lasts for the life of the activity, including while it sits in the background. OnPause and OnStop do little more than call base. OnResume calls base and then appPage.myVM.SetSplash(), which runs on first start and on every return.

I plan to keep creating mWakeLock in OnCreate and to tie the lock to the foreground. OnResume acquires it and OnPause releases it. OnStop is the other spot the code suggests, but it is the wrong fit: OnPause already runs whenever the activity leaves the front, and it pairs one-to-one with OnResume. That pairing means the first start is covered too, since OnResume runs after OnCreate. The comment in OnCreate needs updating to say this. A test should return to the app and check that the lock is released on the way out and a fresh ScreenBright lock is taken on the way back, before the splash gives way to the next pattern.